The solo boss hall's in-dungeon guide breaks because its prefab has no star objects, so the game throws while setting or handling the guide's rating stars. The guide should be built with three stars whose sprite state can show the rating, so the dungeon path runs without exceptions.

DungeonGuideScreen wires the CopyGuidePanel prefab. It fills the simple page's captions with three labels and attaches a NewSingleGuide to the NewSingle object. It does nothing for _SingleBossGuide, so that guide's stars array is probably empty or null. SingleBossGuide.SetStar and HandleStars then throw when they index the array or read a star's sprite. The fix is to give _SingleBossGuide three "stars" objects under its own GameObject, using the same Objects helper the other screens use. Each star also needs a UISprite, since the guide shows the rating through sprite state. I am adding the sprite directly rather than building a separate wiring type, because a star is only a sprite.

The count of three matches the three-star rating. I should check how SetStar picks sprite names, in case it expects something preset on the sprite. The missions test should pin this down by asserting that the log has no stack frame at SingleBossGuide.SetStar or HandleStars, next to the Pad_CopyMap frames being checked alongside.